Equality between entity references is asymmetric. A non-child reference can compare equal to a child reference that has the same alias and entity id, but the reverse comparison can differ. This breaks dictionaries and sets keyed on references. The computed child flag also needs to survive serialization.

Equals currently branches on this.bChildQuery. When this side is not a child query, it returns true whenever er.Alias and er.EntityID match. It never checks whether er itself is a child query. Called the other way round, the child side takes the else branch and applies its own rules, so a.Equals(b) and b.Equals(a) can disagree. The comment says the hash splits the same way on child versus non-child, so equal objects could also land in different hash groups. The smallest fix that keeps the existing split is to require !er.bChildQuery in the non-child branch. A test should pin down that a non-child and a child reference with identical alias and id are unequal in both directions, and that two non-child references differing only in function or query names stay equal.

Separately, the property computed from ChildBOID, probably the child flag itself, has only a getter. Serializers that treat it as a member likely need a setter. Because the value is derived from ChildBOID, which is already serialized, I am adding an empty private setter that discards what is read back rather than storing it.